Exporting a procedure by path does not work properly on Linux and macOS. Image and AR-target references stored as absolute paths such as "/home/me/media/valve.png" are left unchanged. As a result, the bundle still points at the original files instead of carrying its own copies. The export should behave as it does on Windows on every platform: copy each absolutely referenced resource and rewrite its reference relative to the bundle's resources folder. Values that are already relative should stay as they are.

The by-path export walks the descriptive layers. It treats a value as needing export only when `new Uri(value, UriKind.RelativeOrAbsolute)` reports `IsAbsoluteUri`. Relative values are assumed to come from an earlier export and are skipped, so the export can run again on its own output. On Unix, RelativeOrAbsolute reads a rooted path like "/dir/file" as a relative URI. Every absolute resource path is therefore mistaken for an already-exported one. The AR-target branch has the same check and the same fault. For rooted values, I will ask for `UriKind.Absolute` explicitly, guarded by `Path.IsPathRooted`. This turns them into file URIs. Relative values keep the RelativeOrAbsolute behaviour, so re-exporting a bundle still leaves them alone.

A second problem appears once these paths reach the rewrite step. `baseUri` is built from `resourcesDirectory.FullName` with no trailing separator. When it is probably used to make a relative reference, URI resolution treats "resources_byPath" as a file, not a directory, and the relative result would be off by that segment. Adding `Path.DirectorySeparatorChar` fixes that. I still need to confirm how the base is consumed further down. On Windows, drive paths were already absolute. Drive-relative or root-relative forms such as "\dir" are rooted, though, and may not parse as absolute, so that case needs a look.

A test should build a procedure whose image layer and AR target point at real files under an absolute media folder. It should export the procedure and check three things: the files are copied into the resources folder, the stored values become relative to it, and a second export leaves those relative values unchanged.